MainPage routes its connection-profile lookup through a private nested wrapper class that only forwards to the platform API and adds nothing. The redundant indirection makes the page harder to read. Calling the platform network information API directly is wanted, with identical behavior.

Right now the check handler in MainPage gets its profiles from WinNetworkInformation.GetConnectionProfiles(). That is a private static nested class whose single method just returns NetworkInformation.GetConnectionProfiles(), typed as IReadOnlyList<ConnectionProfile>. It adds no caching, filtering or error handling, so it is pure indirection. The Select over each profile's NetworkAdapter.NetworkAdapterId, the surrounding try, and the finally that re-enables CheckButton do not depend on it. I'll call NetworkInformation.GetConnectionProfiles() directly at the call site and delete the nested class.

I could keep the wrapper as a seam for faking profiles in tests. But it is private and static, so nothing outside the page can swap it, and it gives no real testability. Since the file already calls NetworkInformation inside the wrapper, the needed using should already be in scope. I still need to search the project for any other reference to WinNetworkInformation before removing it. A test, if any, only needs to confirm the check still lists the same candidate adapters and that the button is re-enabled afterwards.